The per-sample log-likelihood of the naive Bayes classifier is wrong. For every data set type it adds each class's log prior plus log class-conditional probability together. That is the log of a product over classes, not the log of the marginal likelihood p(x), which is the sum over classes. Discrete feature smoothing also always adds 2 to the denominator, so features with more than two values get conditional probabilities that do not sum to one. Likelihoods should be correct marginals, stay finite for long feature vectors, and smoothing should hold for any number of feature values.

Each of the three SampleLogLikelihood overloads (dense discrete, sparse discrete and sparse binary) starts ll at 0. For every class it adds priorCount.LogClassPrior + LogProbSampleGivenClass. The comment on that line reads p(xn|Ck) * p(Ck), so the per-class term is right, but the terms are then added in log space. That multiplies the joints across classes when they should be summed. The result is not the log of p(xn) and gets more negative as more classes are added. Anything that reports or compares these values, such as a summed data-set likelihood, is probably affected and needs a look.

The obvious fix is to exponentiate each joint, sum, and take the log. These joint log-probabilities are sums over many features, though, and can be very negative, so Exp underflows to zero and the log becomes -infinity. I will accumulate with a running log-sum-exp instead. ll starts at negative infinity, which is the log of an empty sum. For each class I take the max of ll and the new logJoint, and set ll to max plus the log of the two shifted exponentials. The larger term contributes exactly 1, so nothing underflows to a zero total. There is one edge case. When both ll and logJoint are negative infinity, the max is negative infinity, and subtracting it from itself gives NaN. I guard on max being greater than negative infinity and leave ll unchanged otherwise. If every class's joint is negative infinity, the result stays negative infinity, which is the right answer. On the first class, ll minus max contributes Exp(-inf) = 0, so ll simply becomes logJoint.

The same underflow hits the posterior computation in another file. It currently takes Exp of each logJointProb directly. Its comment admits the row can come out all zero when every class underflows. I will store the log joints, track their maximum, and exponentiate relative to it before normalizing. The largest class then contributes 1, so totProb is at least 1, and the existing 1e-20 floor only needs its comment updated.

ProbDiscreteFeatureGivenClass computes (count + 1) / (classCount + 2). That is add-one smoothing only for a two-valued feature. For k values the denominator has to add k, or the smoothed probabilities over the feature's values do not sum to one. I will use _discreteFeatureList[featureIndx].TotalNumIndexes, which is probably the number of values the feature can take. For two-valued features the result should be the same as before, and the doc comment's 3-of-10 example still gives 0.333. The method takes a featureIndx argument, so no signature change is needed. ProbSparseBinaryFeatureGivenClass is separate and I am not changing it.

Tests should check SampleLogLikelihood against a hand-computed log of the sum over classes of prior times likelihood, for a small model with two or three classes. They should also check that samples with very many features give a finite result that matches a high-precision reference, instead of -infinity or NaN. Another test should cover a feature with three values: the smoothed conditional probabilities for each class must sum to one, and a two-valued feature must still give (3+1)/(10+2). The posterior test should build a sample whose joints all underflow and assert the row still normalizes to one, with the most likely class on top.